The online-compare tests poke the simulated drive at index 520, but with "Control mode" now among the drive's parameters, the parameter under test probably sits one slot later. The tests need to target the right slot, or they stop exercising the online comparison.

Two places hard-code the slot. The `Online` helper goes online and then seeds `frame.Drive[520]` with the drive value. The compare test first parses `OnlineCompare()` into `same`, and only later expects it to hold a `CompareResult` with `statusFlag` "equal". It then writes 11 to `frame.Drive[520]` and compares again to get a different result. The expected parameter names now end with "Control mode", so the layout has probably shifted by one and the tested value probably lives at 521. I still need to confirm this against the parameter definitions. If I'm right, the helper seeds the wrong cell, and the tweak in the compare test changes nothing the comparison reads.

The fix is to move both writes to 521 together. Changing only one would leave the seed and the tweak pointing at different slots. I could derive the index from the parameter definition instead of hard-coding it, which would survive the next insertion. But I'm keeping it a small, direct update for now. The test should still pin two things: the untouched state compares equal, and the modified value at the correct slot is actually detected as a difference.